Chart code that builds 3D and gridline helper shapes has to pass an AutoShapeType every time, even when it only wants a plain rectangle. Both constructors should assume a rectangle when no shape type is given, so the common case needs less boilerplate.

Right now ThreeDGeometryShape and GridlineGeometryShape each have a constructor that takes ShapeProperties and a required AutoShapeType. ThreeDGeometryShape forwards the type to its base constructor together with the element value (ChartElement)(-1). GridlineGeometryShape forwards the properties and the type to its base. Both then set Selectable to false. For these helper shapes the type is probably almost always a rectangle, so making every caller spell out AutoShapeType.Rect is noise.

I will give the type parameter a default of AutoShapeType.Rect in both constructors. I prefer this to adding a new overload: it keeps a single constructor path, and callers that pass the type explicitly still compile and behave as before. One thing to check is whether any other constructor on these classes takes ShapeProperties alone, since that would make a one-argument call ambiguous. A test should build each shape from properties only and confirm that its type is Rect and that Selectable is false.